In the person dialog, the relationship role combo box lets users type any text instead of only picking one of the offered roles. Free text can produce roles the application does not recognise. The field should only accept a choice from its list.

In the designer setup of fcmob_RelationshipRole, the combo box is anchored top, left and right. It has FormattingEnabled, a location and a name, but no DropDownStyle. That means it uses the WinForms default, DropDown, which has an editable text portion. A user can type a role that isn't in the items, and the code that reads the selection probably expects one of the listed roles. Setting DropDownStyle to DropDownList in the designer code is the smallest fix. It stops the edit box, so I don't have to validate typed text on leave or save.

Some edge cases need a look. With DropDownList, any code that sets the control's Text to a value not in Items will no longer show that value. Loading an existing person whose stored role isn't among the items could therefore leave the box empty. I should check how the role is populated and read, whether through SelectedItem/SelectedIndex or through Text.

A test or manual check should confirm three things: typing into the box is impossible, a role from the list can still be chosen and saved, and an existing person's role still appears selected when the dialog opens.